When a new emergency message is created in the world dialog, adding an audio file to it does nothing. The new message should be the current one straight away, so that files picked in the audio panel and added go into that message.

AddEmergencyMessage only creates a ListViewItem and appends it to Items. It does not touch the selection, so the list keeps whatever was selected before, or nothing. EmergencyMessageSelected is what hands the current message to the owner, probably so the audio panel knows where new files go. Since it never fires for the new item, a RunCmdAddNew followed by the panel's Add button has no target. I'll have AddEmergencyMessage clear SelectedItems and select the new item so it stands alone and the event carries it. The bulk load loop also calls AddEmergencyMessage today. That would select each loaded message in turn and fire the event over and over, so the loop should add its items to Items directly and leave selection alone.

The selection only reports once the list has a window. A test therefore has to show the control on a form, then add a new message and add a file through the panel's tree and Add button. It should check that the single message holds exactly that one emergency-announcement file. The test also creates a project, so Dispose has to close it.